Reading an ODT file back loses or scrambles several things that our own writer puts in. Keywords in the document metadata are dropped. The alignment of the header and footer is ignored on import, so a right-aligned header comes back with whatever alignment the settings already held. Table header rows end up below the body rows, and list headers end up after the list items. Both are the reverse of their order in the file. What the ODT importer produces should match what was saved, so that a write-then-read round trip is faithful.

The importer already fills Author and Subject from the meta element, but it ignores meta:keyword. Keywords therefore always come back empty. I can read it the same way the other two are read, using a cast to string and falling back to an empty string.

For headers and footers, the master page handling only turns their content into text through FlatText, and nothing is mapped back to HeaderAlign or FooterAlign. The writer probably expresses alignment through the HFL/HFC/HFR paragraph styles. So the inverse is to take the first text:p under style:header or style:footer, look up its text:style-name in _styles, and read fo:text-align from that style's paragraph properties. The values "start" and "left" mean Left, "center" means Center, and "end" and "right" mean Right. Anything else keeps the current value, and so does a missing paragraph or an unknown style. This avoids overwriting a setting with a guess. I am only reading the style directly and not walking parent styles. That covers what we write, and it probably covers most files from other producers.

The ordering problems come from the Concat order. Lists take list-item elements first and list-header elements after them. Tables take direct table-row elements first and rows inside table-header-rows after them. In ODF the header comes first in the document, so I only have to swap the operands. The stale comment that says list headers are appended after the items also needs correcting.

While I am in the table reader, I also want to fix the column filter. It accepts any table-column whose parent is named table-columns, but Descendants reaches into nested tables. A nested table's table-columns wrapper would then add its columns to the outer table. The condition should also require that the wrapper's own parent is this table. The same fixes need to go into the sibling Odt reader that shares this logic, so the two stay in step. That copy may also need a Source field on StyleInfo.

A test should write a document with a right-aligned header to .odt, read it back, and assert that HeaderAlign is Right. It should also build a minimal content.xml by hand, with a header row "Monat" inside table-header-rows followed by a body row "Januar", and assert that the rows come back in that order. Keywords and list-header order would be worth covering in the same style.